The escape point code is hard to read because it is full of casts that add nothing: Unity object null checks cast to Object, Vector3 positions cast to Vector2, seat counts cast to int, and follower lists cast to IEnumerable, plus double negations like "not equal to null, negated". This slows down anyone working on vehicle boarding, rescue and cleanup. The wanted outcome is plain, idiomatic C# in this class, matching the same tidy-up in the zombie, cough and effect classes, with exactly the same runtime behaviour in every stage type.

Right now EscapePoint works, but nearly every line is wrapped in casts. Init stores EscapePos through an explicit Vector2 cast of RadiusRenderer's position, and checks whether CoolDown is still unset by comparing it to null through UnityEngine.Object casts, all wrapped in a negation. The NORMAL_RESCUE update casts CurrentSeatNum and MaxSeatNum to int before comparing them. The remove path casts Vehicle and CoolDown to Object for null checks, assigns null through typed casts, and CheckPlayerInRadius casts the player's position to Vector2 and FollowerList to IEnumerable before building or extending RescueList. None of these change what the code means. They only make it harder to see the logic.

The main care point is Unity's overloaded equality. VehicleCoolDown and EscapeVehicle derive from UnityEngine.Object, so a plain == or != null on them already uses Unity's operator. Destroyed components still compare equal to null, just as they did with the Object casts. That rules out switching to "is null", "?." or "??", which skip the overload and would change behaviour for destroyed objects. I also rewrite the negated comparisons directly. "Not (CoolDown == null)" becomes "CoolDown != null", so the early break still happens when the cooldown already exists. "Not (CoolDown != null)" becomes "CoolDown == null", so Remove still returns early when there is nothing to recycle.

The other casts are just as safe to drop. Unity defines an implicit conversion from Vector3 to Vector2 that discards z exactly as the explicit cast did, so EscapePos and the point passed to CircleContains stay the same. The seat numbers are probably integral. If they are narrower than int, C# promotes both to int for the >= comparison anyway, so the boarding condition holds exactly as before. That condition is: vehicle arrived, RescueList not empty, seats not full. List<T> has constructor and AddRange overloads that take the list directly, so the IEnumerable casts are noise. Assigning null to Vehicle and CoolDown needs no typed cast.

I leave everything else alone on purpose. The switch on sheetData.Type that picks the pool key in Remove still has to match Init. The order of Vehicle.OnRemove and the clearing of FollowerList after moving followers into RescueList matter, and I keep both. The companion classes, CharacterZombie, Cough and EffectAutoRecycle, get the same treatment: double casts on float comparisons, Object casts on null checks, and an object cast on a yield return all go. In CharacterZombie the vector names also become meaningful ones, so the whole area reads the same way.

Since nothing should change, verification mostly means the project compiles and a normal rescue stage plays the same. A test should pin down four things. The cooldown display is spawned only once across re-inits. Boarding stops when CurrentSeatNum reaches MaxSeatNum. Followers the player brings into the ellipse move into RescueList once and are cleared from FollowerList. Remove recycles the vehicle and the cooldown and nulls both, and skips the cooldown when the cooldown object was already destroyed, so Unity's null semantics are covered.